If a new spin starts while a wild mark is still playing its merge animation, the animation keeps running afterwards. A stray overlay can be left behind, or the mark can switch to its animation sprite on the fresh reels. An interrupted animation should leave the mark showing its still sprite.

The coroutine in UIBarabanSprite starts the wipe and waits 0.5 s. It then adds a UISprite to `go` no matter what happened during the wait. After a further 0.1 s it sets `spriteName` to `m_markInfo.animationInfo.sprite` without any check. A spin that lands in either window probably clears the overlays. The coroutine then resumes as if nothing happened: it builds on an orphaned `go` or sets the animation sprite on a mark that has already been reset.

I'll check destroyed objects with Unity's `== null` after the first two waits, instead of tracking the spin from here. If `goWipe` is gone after the first wait, I destroy `go` and stop. If `go` is gone after the 0.1 s wait, I leave `spriteName` alone. The test should spin, animate a wild, advance 0.55 s (inside the second window), spin again, advance 1 s, and assert that `spriteName` is still "still".